The test that checks a score below the record is not saved only looks at the in-memory record and the on-screen text, and it uses a score equal to the record. It should prove that the saved data on disk still holds the old record after such a game.

Right now SinSuperarElRecordNoSeGuarda writes 50 into Vault.Datos.Record only in memory and never saves it. It then plays with Variables.Score equal to the record. So the test checks that new_record stays hidden and the Record sprite reads "50". It says nothing about what ends up persisted, which is what the name claims. It also sits on the tie case, so it does not clearly say whether the rule is "greater than" or "at least".

I will keep the result of Funciones.Record_Array_Indice() in a local, because I need it twice. I will call Vault.Guardar("Datos") so the disk starts with 50, and drop the score to 40 so it is plainly below the record. At the end I will set Vault.Datos to null, call Vault.Cargar("Datos"), and assert the reloaded entry at that index is still 50. This also covers reading back a saved file. The separate round-trip test elsewhere is going away, so this test takes over that job. That removed test deleted /Documents/Datos afterwards and this one does not, so I still need to check whether the leftover file affects other tests.